The SlotoCards gallery-opening command still imports namespaces under the old `SM.` prefix. It also dispatches its V2 commands ("ShowCardsReceived", "OpenGallery") to the "SM.SlotoCardsV2" channel. The rest of the codebase is moving to the `BRITEVEX.` prefix for both namespaces and event-bus channel names. Once that move is done, this command either fails to compile or sends its commands to a channel no one handles. It needs to match the new naming so the V2 gallery flow keeps working.

Right now the command mixes prefixes. Some usings already point at `BRITEVEX.Segmentation.API` and `BRITEVEX.SlotoCardsV2.API.*`. Others still reference `SM.AutofacExtensions`, `SM.EventBusExtensions.Commands`, `SM.RemoteResourcesExtensions.Assets`, `SM.Shared.Collectibles` and `SM.Contracts.Segments`. In the V2 branch it calls `_commandProxy.Execute("SM.SlotoCardsV2", ...)` twice. The first call shows cards received, unless the source is AlbumCompleted or ChoosePackageMiniGame. The second opens the gallery with -1 album and -1 set. These libraries and channels are being renamed across the project together, so the stale `SM.` references are the problem.

The fix is a plain rename: switch each remaining `SM.` using and each "SM.SlotoCardsV2" channel string to its `BRITEVEX.` counterpart. I'm not adding aliases or a shared constant for the channel name. The neighbouring controllers also pass channel strings inline, such as "BRITEVEX.SlotoCardsV2" for ShowWildCard, and I'll follow that pattern. Command names and control flow stay the same. That includes the early return when the controller dies and the unconditional `return true` after OpenGallery.

The risk is a partial rename. If the handler for "BRITEVEX.SlotoCardsV2" is registered under a different string, nothing will complain at compile time. So I still need to check where ShowCardsReceived and OpenGallery are registered, and confirm they use the same channel. Each `BRITEVEX.` namespace I reference must actually exist in the renamed assemblies. A test should open the gallery through the V2 path and assert that both commands reach their handlers on "BRITEVEX.SlotoCardsV2". It should also confirm ShowCardsReceived is skipped for the two excluded sources.